Some locals in the Commands class have long, type-derived names that make the code harder to read. This affects the route linked-handles counting block and the command that prompts for an object when nothing is preselected. Examples are `dictionary`, `objectId` and `promptEntityResult`. I'd like these renamed to short names that say what the value is for, so the logic is easier to follow. Behaviour must stay exactly the same: same prompts, same skips, same counts, same update call.

In the linked-handles block, the stored data for `state.routeId` is read through `NzStore.Read` into a local named `dictionary`. The code pulls the `LinkedHandlesKey` entry from it, falling back to `GetString30`, and splits that text on semicolons. For each hex handle it resolves an `objectId` via `TryGetObjectId`, skips erased or unresolved ones, and opens the entity. Further down, when `ids` is empty, the result of `Editor.GetEntity` lands in `promptEntityResult`. If the status is not OK the command returns; otherwise its `ObjectId` becomes the single entry in `ids` before `RunUpdate`. These names just repeat the type and carry no meaning.

I'm going to rename `dictionary` to `data`, `objectId` to `id`, and `promptEntityResult` to `pick`. Each name is scoped to its block, so I need to check every use inside that block and make sure no other local or field in the same scope already uses the new names. In particular, `id` must not collide with anything else declared in the loop body or the enclosing method. I'm deliberately leaving the logic untouched. That includes the `Convert.ToInt64` call, which can throw `FormatException` on a non-hex entry, as the comment notes. Changing behaviour doesn't belong in a readability pass, and keeping the diff to names makes review trivial.

Nothing outside these methods should change, since locals aren't visible elsewhere. Existing tests should pass unchanged. Anything covering these paths should still see the same results. In the counting code, erased or unresolved handles are still skipped and not counted in the total. In the prompting command, a cancelled prompt still skips the update, and a picked object still becomes the only id passed to `RunUpdate`.